Voltage calibration fails when the measured value is typed with a comma as the decimal mark, such as "3,7". That is the natural entry on machines set to comma cultures. Text with more than one mark, such as "3.7.1", should not throw. Both marks should work as the decimal point, and unparseable text should turn the box red, the same as any other invalid input.

In the calibrate-voltage handler, a per-character loop checks txtVoltageMeas.Text and lets only digits, '.' and ',' through. If that check passes, the code calls Convert.ToDouble on the raw text. That call depends on the current culture, so "3,7" can parse as the wrong number or not parse at all. It also throws on text that passes the character check but is still malformed, such as "3.7.1". The character loop cannot catch this because it never looks at how many marks there are.

I will leave the loop as the first gate. After it, I will replace ',' with '.' and parse with double.TryParse using NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture. This makes both marks mean the decimal point whatever the machine's culture is. A failed parse joins allOk in the condition, so it reaches the same path that paints the box red. This is better than a try/catch around Convert.ToDouble because the invalid-input handling stays in one branch.

The millivolt scaling and the byte split stay the same. A test should enter "3,7" and check that the frame carries 74 0E, and then enter "3.7.1" and check that ForeColor is Red.